When the device is unplugged during a firmware transfer, the transfer fails with SendPacketFailed and the program keeps running. But the device is never reported as disconnected. The window therefore never closes the device's project, and it does not reconnect when the device comes back. The unplug should be reported as a removal.

Right now the FirmwareFinishedUpdate handler in the Kanab manager only sets _FirmwareUpdateTurn. While the update runs, the device's stream is closed for the update. So when the cable is pulled, the discovery agent's removal probably has nothing live to tear down. The state is left with _ConnectedDevice null but _ConnectedDev still set, and no DeviceDisconnected is ever raised. I want to handle this where the update ends. If, at that point, _ConnectedDevice is null and _ConnectedDev is not, I call DisconnectFromDevice with EDisconnectReason.DeviceRemoved. A normal update that reopens the stream fails the check, so its behaviour stays the same. The turn should still be set first, so that anything waiting on it is not blocked by the disconnect.

The existing unplug test should assert this too. It should subscribe to DeviceDisconnected and, after the SendPacketFailed assertion, eventually see an event with reason DeviceRemoved. The test is renamed to say that the device is lost. Whether DisconnectFromDevice clears _ConnectedDev, so it cannot fire twice, still needs a look.